When the player hits the "increase02" and "increase04" trigger zones, no barricades appear, because those spawn loops never run. Each of these triggers should spawn a barricade in its x-range so that difficulty actually rises at those checkpoints.

In Barricades_Over_Time, the trigger handler checks info.tag for several "increase" tags. For "increase02" and "increase04", the for loop is bounded by i < 0, so the body never executes. The random position (x between 245 and 425, or between 645 and 825, with y fixed at 55) is never built, and the prefab is never instantiated. Those two checkpoints do nothing at all. The fix is to set each loop bound to 1 so that each trigger spawns one barricade. I keep the loop instead of replacing it with a single call. That matches the other tag branches and makes it a one-number change to spawn more later.

The z range is Random.Range(0f, 0f), so z is always 0. That stays as it is. The other branches probably already spawn, but I still need to check them. It is also worth checking whether a trigger can fire more than once per run, since that would duplicate barricades. A test should pin down that entering each of the two zones creates exactly one prefab instance with x inside that zone's range.